Three design-time problems in the spread control's designer need fixing. The helper that looks up the current project's file name always comes back empty, even when the project has a file name. When the Spread Designer is refused because the control or one of its sheets is inherited, the designer host is still told the component is changing, and the service the designer disabled stays disabled afterwards. Clicking an active chart at design time is tested against the chart in the wrong coordinates, so hits are missed or misplaced.

The project file name helper reflects into the service's private `_project` field and then indexes `TypeDescriptor.GetProperties(obj3)["FileName"]`. That index yields the property descriptor, not the value, so the `obj4 is string` check never passes and the method always returns an empty string. The fix is to call `GetValue(obj3)` on that descriptor. Any failure still falls into the existing catch, and a missing or non-string value still gives an empty string.

In the path that opens the Spread Designer, `base.RaiseComponentChanging(null)` is called before the checks for an inherited control and for an inherited sheet. So when either check shows a message and gives up, the host has already been told a change is starting, and no matching change follows. Just before this, `service.Enabled` is set to false, and the inherited-control branch and the inherited-sheet early `return` both leave it that way. I will move `RaiseComponentChanging` to after both checks, just before the designer assembly is loaded. In both refusal branches I will set `service.Enabled` back to `enabled`, which is probably the value saved before it was turned off; I still need to confirm that. Each restore is guarded by a null check on `service`, since the service may be missing.

In the chart hit test, the incoming `point` is shifted by the row header width and column header height, then compared with the chart's `Rectangle`. The point is probably in screen coordinates, so I first convert it with `component.PointToClient` before taking off the header sizes. A test should check that the file name helper returns the project's real file name. It should also check that refusing the designer for an inherited control or sheet raises no component-changing event and leaves the service enabled as before. Finally, a click inside a chart on a form away from the screen origin should register as a hit.